When an existing data entry is changed from a plain type to SecureData or AuthCredential without a new value, its stored value is left unencrypted even though the entry is now marked as encrypted. Saving with a changed type should always leave a value consistent with that type.

In the update path I assign `sourceData.Type = data.Type` before checking types. The check that follows compares `sourceData.Type` with `data.Type`, so it really only asks whether the new type is SecureData or AuthCredential. The original type is lost. Within that branch, encryption only runs when `data.Value` is non-empty. An empty value is meant to mean "keep the existing secret," but that only makes sense if the entry was already encrypted. When a plain entry is switched to an encrypted type with no value, the old raw `Value` stays under an encrypted type, and reading it back as an encrypted credential probably breaks.

I'll record `wasEncrypted` from `sourceData.Type` before overwriting it. I'll test only the new type for the encrypted branch. I'll encrypt when a value is supplied or when the entry was not encrypted before, using `data.Value ?? ""` so a null value becomes an encrypted empty string. I am not re-encrypting the old plain value on purpose, because its meaning under the new type is unclear.

Tests should cover three cases. A plain-to-SecureData change with an empty value should store the encryption of an empty string. A SecureData-to-SecureData change with an empty value should leave `Value` untouched. Any change to an encrypted type with a non-empty value should store its encrypted form.